In the migration step that rewrites URLs for generic content items, news, blog items, events, templates and pages, the local variable that holds each rewrite result is named as if it were an object count. It is actually a log message string that goes straight into `MigrationLogger.AppendLogMessage`. The misleading name makes the block harder to read and invites mistakes, such as someone trying to sum it or compare it numerically. The variable's name should match what it holds. The migration's behaviour and log output must stay exactly as they are.

Right now this block declares a single string, `migratedObjectsCount`, from the return value of `MigrationUrlRewriter.RewriteGenericContentItemsUrls()`. It then reuses that variable for the news, blog, event, template and page rewrites. Each result is passed to `MigrationLogger.AppendLogMessage` and followed by `AppendNewLine`. The value is typed `string` and only ever goes to the logger, so whatever the rewriter returns, it acts here as a log message. The name implies a number, which misrepresents it. That is the whole problem. Nothing in the flow is wrong; it just reads badly.

I'm going with a plain rename to `rewriteLogMessage`. It keeps one reused local, the same order of calls, and the same newline after each. A more ambitious option would fold the six near-identical call/log/newline triples into a loop or a helper that takes a delegate. That would change the shape of the method for little gain and make the per-kind comments less direct, so I'm leaving the structure alone. Another option is to change the rewriter methods to return an actual count and format the message here. That would touch `MigrationUrlRewriter`, which is outside what I want to change, and it could alter the log text.

The variable is local and declared once here, so the rename stays inside this method. I need to update the declaration and all six uses, and make sure no leftover reference to the old name remains so it still compiles. Since this is purely a rename, no new test is needed. If log output is covered anywhere, the existing expectations should still pass unchanged. That is the thing to confirm: the appended messages and newlines come out identical and in the same order.